The prepare-battle button on the guild boss page stays usable even after the boss has been defeated, so players can try to start a fight against a boss with no health left. The button should be disabled once the boss is dead.

Right now the page sets a local battleCount to 3 and writes it into BattleCountLabel. It then enables PrepareBattleBtn and sets its visual state purely from battleCount > 0. The boss's state never enters into it. Since battleCount is fixed at 3, the button is always enabled and shows Normal, even when _battleObject.BossCurrentHP has reached zero. That lets a player go into battle preparation against a boss that is already dead.

I'll make enablement require both battleCount > 0 and BossCurrentHP > 0. Then I'll drive SetState from the resulting isEnabled value instead of repeating the condition, so the visual state and the interactivity can't drift apart if more conditions are added later. _battleObject has to be populated before this runs, which is probably already the case since the page draws boss data here. That still needs a look.

A test should cover three cases:
- HP at zero: the button is disabled and shows Disabled.
- Positive HP with attempts left: the button is enabled and shows Normal.
- Negative HP: treated the same as zero.